In the MultiDBAptr code, some references to System.Data types are written with the full namespace prefix: System.Data.ConnectionState, System.Data.ParameterDirection and System.Data.SqlDbType. Other places write the short names. The mix makes the code noisier and harder to read. I want these references made consistent in the shorter style, with no change in behaviour or in the public signatures callers depend on.

The connection cleanup checks oCnn.State against System.Data.ConnectionState.Open. The parameter class stores its direction in a field typed System.Data.ParameterDirection. The switch over MDBParamType maps each case onto System.Data.SqlDbType (DateTime, Decimal, Int, BigInt, VarChar). GetParamDirection returns System.Data.ParameterDirection. Writing the namespace out each time adds nothing, because these are the same types the short names resolve to. I'll drop the prefix so the file reads uniformly. This only works if the file already has a using System.Data directive, or gets one. I still need to check the top of the file; if it isn't there, I'll add it. I'm not touching the MDBParamType enum or the switch logic.

The one risk is an ambiguous name. If a directive for another provider namespace (OleDb, Oracle, etc.) or a local type also defines ConnectionState, ParameterDirection or SqlDbType, the short name would stop compiling or could bind to the wrong type. I'll check for any such conflict before changing anything. The public method GetParamDirection keeps the same return type, so callers see no difference in the API. Nothing new needs a test. A clean build plus the existing parameter and connection tests should pass unchanged. It's also worth confirming that each MDBParamType still maps to the same SqlDbType and that the open connection still closes.